The test method names in this test class use a mix of snake_case, underscores after a PascalCase prefix, and fragments such as "S" and "D". Examples are TestPath_S_searches_and_D_draws_the_path and Editors_file_helpers_round_trip. This breaks the usual C# convention of PascalCase method names, looks untidy in test runner output, and probably triggers naming analyzers. Every test method here should have a plain PascalCase name that still reads as a sentence saying what it checks. Test behaviour must stay exactly the same: same attributes, parameters and bodies.

Today each [Fact] and [Theory] method in this class has an underscore-separated descriptive name. Some start with an identifier such as RaycastReverseIfFail or DrawLine followed by underscores, and others are lowercase words with underscores after a capitalised first word. Most bodies create a GameRun for scenes like "TestPath", "RectLine" and "test_input", and they call run.Do, SearchParameters.singleton().SetupParameters, Drawing.DrawLine and similar. None of that needs to change. The only problem is the naming style, which differs from ordinary C# PascalCase and is inconsistent within the file.

My approach is to join the words into PascalCase and keep each name's meaning. Where plain concatenation reads badly, I adjust small words so the name still reads as a sentence. For example, "S searches and D draws the path" becomes SearchesOnSAndDrawsThePathOnD, which is clearer than TestPathSSearchesAndDDrawsThePath. I also add a leading article in a few cases, giving AStepByStepSearch... and TheEditorsFileHelpers..., so that names read naturally. I rename only the methods and do not touch the test data. Strings like "test_input" and "cell_3_1" are scene or object names that the runtime looks up, so changing them would break the tests.

The [Theory] method keeps its float z and bool hits parameters, and its InlineData rows stay the same. xUnit discovers tests by attribute rather than by name, so renaming does not change which tests run. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look and an update. The other files changing alongside this one likely get the same treatment. No new test is needed. The check is that the same number of tests is discovered and they all still pass under their new names.